When a keyword search in the left pane matches nothing, the page does not say so. The grid from the previous search stays on screen, so the user cannot tell that nothing was found. A search with no match should show the no-data message and list no results.

In Left's search handler, gQuery.Invoke() runs, and only the IsFound branch does any work: it hides divNodata, binds gridviewCommon and sets the pager. There is no else branch. When nothing matches, the grid keeps whatever the earlier search bound to it, and lblDataNotFound is never set. The page-change handler is half right: it sets lblDataNotFound but does not clear the grid or make divNodata visible. I am adding an else branch to the search handler and filling out the page-change path. In both cases I call gridviewCommon.DataBind() so the grid is cleared, set divNodata visible, and set the common.message.NoDataFound text. Doing the same thing in both places keeps the two paths consistent. Hiding the grid only through Visible would leave its old data in view state, so clearing it by rebinding is better.

The site test should pin the sequence down. First, a matching keyword ("admin") is posted and the response should contain GQuery(. Then a keyword that matches nothing is posted. At that point lblDataNotFound should read "No data found." and the gridviewCommon element should be gone from the HTML. That confirms the stale grid really disappears.